When `back` turns true on a label with this handler, the reverse tween runs on `curent`. No code ever assigns that field, so going back fails or does nothing. The name-specific back branch also checks for "Label1_flag" when it should check for "Label1_chromo". Each label should undo its own opening, and that label's back step should fire.

In Update, the `back` branch calls back_tweening on `curent` and reads `curent.GetComponent<Collider2D>().name`. This class never assigns `curent`, which the existing comment admits. So unless something outside sets it first, this probably throws a null reference. The next check compares the object's own collider name to "Label1_flag". It is meant to reverse that specific label, reset its scale to (1,1) and start `timer_star`, but with the wrong name it is likely never true for the label that needs it.

The simplest fix is to set `curent = gameObject` in Start, next to `init_pos`. Each label then reverses itself, with no need to track which label was opened last through shared state. I'll update the comment to say this, and change the literal to "Label1_chromo". On that label, back_tweening will then run twice in the same frame: once through `curent` and once through the name branch. That needs a look to confirm the double call is harmless. A test should set `On_mosue_up.back` to true and check that the label reverses without an exception, and that "Label1_chromo" returns to scale (1,1).